Random options on item tooltips are labelled wrongly or not at all. The label switch still expects the old stat set: speed, hit, avoid, block, melee and ranged power, defence and crit. Item random options now come from the packet as the newer status types: min and max attack, min and max magic attack, defense, magic defense, STR, INT, VIT, MEN, DEX, HP and SP. Each of these should show its proper localized name. The attack and magic attack names should match the ones the weapon tooltip already shows, so players read the same stat the same way everywhere.

The random-status part of the tooltip switches on status.status_type and prepends a localized stat name to paramName. The case labels name RandomStatusType members such as SPD, HP, HIT, AVOID, BLOCK, MEL_POWER, MEL_DEF, REN_POWER, REN_DEF and the melee and ranged crit and crit-damage entries. Each one fetches its name through Utility.getStringData with an ITEM_DESC_* constant. If no case matches, the existing comment says the line keeps only the possible "+" and no name, and the value is still written.

The packet's RandomStatusType now uses STATUS_TYPE_* values covering attack, magic attack, defense, magic defense, the five primary stats, HP and SP. The old case labels no longer match what arrives, so real options either fall through to the nameless path or stop compiling. The fix is to rebuild the switch around the new members, not to map old names onto new ones. Speed, hit, avoid, block and the crit entries have no counterpart in the new set, so those cases go away.

For the lookup I'll use StringTable.GetStringTable with numeric TableData ids. The weapon tooltip builder already labels attack with 1287 and magic attack with 1288 this way. I could keep Utility.getStringData and the named ITEM_DESC_* constants, but those belong to the old stat vocabulary. Using the same ids means a random +ATK option and the weapon's base ATK line show exactly the same text.

The mapping I intend is: 1287 for attack, 1288 for magic attack, 1289 for defense, 1290 for magic defense, and 1282 through 1286 for STR, INT, VIT, MEN and DEX. Two of the ids are not in case order because INT is 1283 and VIT is 1284, so I have to be careful there. HP gets 1307 and SP gets 1308. Min and max attack share one label through stacked cases, and so do min and max magic attack. That means the label alone won't say which end of the range a roll changes. I'll check whether the value formatting makes that clear or whether separate strings are needed later. The default path for unknown types stays untouched.

Other spots that still refer to the old RandomStatusType members probably need a look, since the enum change reaches beyond this switch. I also need to confirm that the string table really holds entries at 1282–1290, 1307 and 1308 with the expected wording. If an id is missing or wrong, the label comes out silently wrong rather than failing.

A test should feed one status of each new type through the description builder and assert the prefix matches the string table entry for its id. It should check that min and max attack produce the identical label, and likewise for magic attack. It should also check the attack label equals the one the weapon tooltip uses for its attack line. Finally, a type with no case should still produce its value with no name in front.